The workspace explorer's tab is captioned as the branch explorer, which confuses anyone looking at the tabs. Its Update and Refresh buttons can also still be clicked while the view is showing progress, so a second operation can start while the first is running. The history panel's context menu in the details panel offers no way to open a past revision with a configured external program. The tab should carry the workspace explorer's own name, the buttons should stay disabled until progress ends, and "Open with" should work for history revisions.

The tab title for ViewType.WorkspaceExplorerView currently comes from the TabBranchExplorer localization key, which looks like a copy slip when the switch was written. The fix is to return TabWorkspaceExplorer. A test should find the TabItem whose Tag is WorkspaceExplorerView and compare its Header to that string. I check the header rather than the mapping method because the header is what the user sees. The progress handling in WorkspaceExplorerView probably shows and hides the progress UI without touching the buttons. I'd rather have the progress controls toggle the Update and Refresh buttons together than disable them at each call site, because every operation passes through ShowProgress and HideProgress. A sibling view's Undelete path gets the same assertion on its refresh button.

For the history menu, the Open submenu should list the configured OpenWith programs for the selected revision, as the checkin view already does. The file the program receives has to be that revision's content, not the working copy. The existing revert test first checks in a second revision ("readme = 2") and selects index 1. Opening that row with a program should therefore hand it the earlier "readme = 1". I extend that test to cover opening before the revert. To do that without a real editor, I add a test helper that writes an OpenWith section with a "Copy" entry running /bin/cp with "-t <dir>". That only works if the configured arguments come before the file path, so the checkin view gets its own test that pins that order.

Because the revision download runs as a job, the test waits with RunJobsUntil for the copy to appear. Edge cases: the button state must come back after HideProgress, which the test asserts through UpdateButton. The menu lookup has to take the first "Open" item, since more than one may carry that header.